On Android phones with a display cutout (a notch or punch-hole camera), the UI has no way to learn how much of the screen the cutout covers, so elements placed near the edges can end up hidden behind it. We need a way to read the cutout's safe insets in pixels for each edge. On non-Android platforms, older Android versions or screens without a cutout it should report zero insets, so layout code can apply them unconditionally.

The Android helper class already deals with SDK levels: it has GetSDKLevel, a minimum level for runtime permissions, and it uses GetCurrentActivity to reach into Java through AndroidJavaObject, for example to open the app settings page. It has nothing about the display cutout. The DisplayCutout API exists only from API level 28, so I add a DISPLAY_CUTOUT_MIN_SDK_LEVEL constant of 28 next to RUNTIME_PERMISSIONS_MIN_SDK_LEVEL and gate on it the same way.

The new method returns an int array of four values, ordered left, right, top, bottom, which matches the order of the Padding enum in the shared Utils file. Returning plain pixel values instead of a Unity Rect keeps it free of any assumption about how the caller converts to canvas units. The path goes activity, getWindow, getDecorView, getRootWindowInsets, getDisplayCutout. Two values can be null. getRootWindowInsets returns null before the view is attached, so calling it too early in startup probably gives zeros. getDisplayCutout returns null on screens without a cutout. In both cases I return the zero array instead of throwing. Off Android, and below SDK 28, I return zeros before touching any Java object, so the editor and iOS never call into JNI.

Callers that position UI still need to start using these insets, and that wiring is outside this helper. A test should check that the result is all zeros in the editor. On devices it should check zeros below API 28 and on a screen without a cutout, and that a notched device in portrait reports a nonzero top inset in the third slot.